The application context exposes configuration and the request cache, but nothing gives access to the object mapping setup or the socket channel manager. Other code needs one shared instance of each, reachable from the application context, rather than creating its own copies.

Right now ApplicationContext holds a single ASPNETCacheProvider in a readonly field and exposes its Request accessor through the Cache property. Beyond that, callers can only reach the configuration. Code that needs the mapping configuration or the socket ChannelManager has no common place to get them. That probably leads to ad hoc instances, which would split state such as open channels across separate objects.

I'll follow the existing cache pattern. Each one gets a private readonly field initialised inline, an ApplicationMappingConfiguration and a ChannelManager, exposed through a get-only property. Naming the socket one SocketManager reads better at call sites than ChannelManager would. Eager construction keeps both alive for the lifetime of the context. Constructing them must not depend on configuration, since they are created before the constructor body runs. I still need to check that neither constructor does heavy work or throws. A test should confirm that repeated reads of Mapping and SocketManager return the same instance.